Two kinds of Markdown content come out wrong when converted to Gutenberg blocks. A paragraph holding only an image becomes an ordinary paragraph block instead of an image block. A fenced code block is handled like an indented code block, so any fence-specific output is lost. Each should get its own block type, because the editor treats them differently.

The Gutenberg extension registers its object renderers in a fixed order: the plain paragraph renderer comes first, then headings and quotes, then the indented code block renderer before the fenced one, and the paragraph-or-image renderer last. The renderer probably sends each node to the first registered renderer that accepts it. If so, a FencedCodeBlock, which is a subclass of CodeBlock in Markdig, is claimed by GbCodeBlockRenderer, and GbFencedCodeBlockRenderer never runs. In the same way, GutenbergParagraphRenderer accepts every ParagraphBlock, so GbParagraphOrImageRenderer never gets to spot image-only paragraphs. I still need to confirm that the dispatch really is first-match. The order is the cause.

The fix is to register the more specific renderers ahead of the general ones. GbParagraphOrImageRenderer goes before GutenbergParagraphRenderer, and GbFencedCodeBlockRenderer goes before GbCodeBlockRenderer. I could instead make the general renderers reject the specific cases, but that would copy their detection logic in two places. That only works if GbParagraphOrImageRenderer passes ordinary paragraphs through, or declines them, instead of losing them. Tests should check that an image-only paragraph yields an image block, that a mixed paragraph stays a paragraph, that a fenced block with a language uses the fenced output, and that an indented block still uses the plain code block output.